Several analytics events are sent with parameter names that end in a stray space ("chain_name " and "type "), so they do not line up with the same parameter name used on other events and are awkward to query. The quest "percent" value is also reported as an empty string when it is zero, and without its leading zero below one. Parameter names and percent values should be clean and consistent.

The tracker builds a details dictionary for each event and passes it to analytics.TrackEvent. In three places the key literal has a trailing space: "chain_name " next to element_id and panel_id, and "type " in both the mission event and the type/amount event. Other keys in the same methods have no trailing space, so these look like typos. Because the backend treats the key as an opaque string, "type " and "type" become different parameters. I'll trim the literals and keep the values themselves unchanged. Existing reports or dashboards that were built against the spaced names probably need a look, since past data will stay under the old keys.

The quest event formats percentage with "##.##". With only optional digit placeholders, zero comes out as an empty string and values below one lose their leading digit (".5"). Switching to "0.##" forces one integer digit while keeping up to two decimals, so zero becomes "0" and larger values format as they do now. A test should capture the dictionaries passed to TrackEvent. It should check that the keys are exactly "chain_name" and "type", and that a percentage of 0 gives "0" and 0.5 gives "0.5".